The Enumerator class still has a routine for listing a computer's or domain's user accounts and groups into the enumeration database through the suite's COM network enumerator. Account collection is no longer meant to happen through this class, and the leftover routine only adds dead weight and a dependency on that COM component. It should go, so that the class covers only folder and file enumeration.

Right now CollectUsersAndGroups creates "NTFSSecSuiteSupport.ARKInfo" late-bound. It sets the interactive flag, the error log path and whether the backend is MDB (BackEndDatabase = 0). Then it calls EnumerateObjectsEx with either the domain name or, if that is empty, the server name, plus the collection key, the module's database name and the connect-as credentials. Any failure gets swallowed into WriteToLog. The routine is the only thing in Enumerator that reaches into that COM component. Since account collection no longer belongs here, I'd rather delete it outright than keep a stub or mark it obsolete. An obsolete stub would still keep callers compiling against behaviour we don't want.

Before deleting it, I need to search the project for callers of CollectUsersAndGroups and remove or reroute them, or the build breaks. I also want to check whether anything else still relies on the ARKInfo registration or on tblAllAccounts being filled by this path. The remaining members such as CollectFolderWithDictionary and VarTables stay as they are. Testing here comes down to a clean build and a folder enumeration run that still writes its tables.